The policies UI code no longer builds against the current public Wi-Fi configuration types. The 802.1X protocol converter fails on its import and on the protocol value it uses for WPA2/RSN. It should compile again, and the RSN text should still convert both ways.

This converter turns the protocol enum into localized text and back. The WPA2 case already uses the `Value_ProtocolRSN` resource key, and parsing that text returns the same member. The build fails for two reasons. First, the file imports `Mobile.Public.Configurations.Wifi.W8021xConfig` with a plain `using`, but `W8021xConfig` is a type, not a namespace, so that directive is invalid. Second, `Protocol` is nested inside that type, and it probably names this member `RSN` rather than `WPA2`.

I could fully qualify `Protocol` at every use, but a `using static` on `W8021xConfig` brings the nested enum into scope with less noise. The sibling converter has the identical import, so it gets the same fix. In both directions I'll switch to `Protocol.RSN`, so the RSN text still parses back to the value it came from. The WPA branch needs a check that its member name still exists. A test should pin the round trip: RSN to localized text and back to RSN, and WPA likewise.